Changing polling settings always writes an audit event marked as a success, even when the service reports that the change failed. The audit trail should record the real outcome, so that failed changes to polling settings are visible to whoever reviews the log.

Right now the controller calls m_service.ModifyPollingSettings(request) and stores the boolean in result. It then writes a PollingSettingsChange event through _auditLogSessionManager.WriteEvent with a hard-coded AuditOutcome.Success. The comment says so plainly: the audit is a success no matter what, and only the caller sees the result. A failed modification therefore looks identical to a good one in the audit log. I make the outcome follow result, Success when true and Failure when false, and leave the four frequency values, the user login and the event type as they are. I also update the comment so it no longer describes the old behaviour.

AuditOutcome.Failure probably already exists in the enum, but I should check that before relying on it. I keep the single call and do not add a separate failure event, because that would mean a second event type and duplicate arguments for no gain. If the service throws instead of returning false, the audit write is never reached; that path stays as it is now. A test should mock the service to return false and assert that the event is written with Failure and the same frequency strings, and a second test should assert Success when the service returns true.